The search and record-handling code in the inventory forms calls `.ToString()` on values that are already strings, mostly `TextBox.Text` and list-view `SubItem.Text`. It is noise that makes these long SQL-building lines harder to read. Clean it up across the forms without changing any query or behaviour.

In this file the user search builds a `like` filter on `AdSoyad` and `kAdi`. It does this by concatenating `_txtAraString.Text.ToString().Replace("'", "''")` twice. `Text` is already a string, so the `ToString()` returns the same string and adds nothing. The same pattern appears in the other forms' search queries and insert/update statements. There it also shows up on list-view `SubItems[0].Text`, which feeds delete commands and `int.Parse` calls. I'll remove the redundant call everywhere and keep the quote-doubling `Replace` and the query text exactly as they are.

This is purely cosmetic, so there is no edge case to handle. `ToString()` on a string returns that same string. A null `Text` would now fail at `Replace` rather than at `ToString()`; where no `Replace` follows, as in the delete commands, concatenation would turn it into an empty string instead of failing. Restructuring the queries, for example into parameters, would be a separate piece of work and is out of scope here. To check it, I'll make sure each search returns the same rows as before, including for input that contains an apostrophe.